When the symbol configuration is written for a PLC application, a variable whose type is an alias of an array (for example TYPE T_Arr : ARRAY[0..2] OF WORD) is left out and an "Object reference not set to an instance of an object" error is reported. A structure with a member of such an alias type is written without that member. Both should appear in the symbol file as that underlying array, with its correct size.

The symptom points to the symbol type writer treating an alias as a named type it can resolve to another user type, while an alias whose base is an array probably has no such target. A null dereference then drops the variable, and inside a structure it drops just that member. I want the alias resolved through to its array description, ARRAY [0..2] OF WORD with size 6, and the variable and structure member to refer to that array type. I'm not adding a separate alias entry that would need the consumer to follow it. The exact place in the writer where an alias base is looked up still needs a look. Aliases of aliases, and aliases of arrays of structures, probably go through the same path and should resolve the same way.

The test installs the IecVarAccess library that the symbol configuration's placeholder resolves to. It then declares T_Arr and ST_T (a BYTE b and a T_Arr ta) and variables ta and st. It finds ta in Objects.PLC.Application.xml and looks up its type attribute among the symbol file types. It asserts that this is a TypeArray with iecname "ARRAY [0..2] OF WORD" and size "6". It also asserts that ST_T's elements are exactly b and ta, in that order, so a dropped member fails the test.